The web methods UpdateTable, AddTable and DelRec each open a new MySQL connection and never close it, so every call leaves a connection behind. That can exhaust the server's connections over time. AddTable also does not do its job. It ignores the DataSet the caller sends, so no new rows ever reach visa_sr_copy, and it fails outright when that table is empty. After any of these three calls, successful or not, the service's connection should be closed. AddTable should insert the rows the caller added, including into an empty table.

Right now UpdateTable, AddTable and DelRec all assign a fresh MySqlConnection to the connection field, open it and run their work. None of them ever closes it. The connection stays open until something else reclaims it, and an exception thrown partway through leaves it open as well. The problem is the same in all three methods, so the fix should be the same in all three.

AddTable has two further problems. It fills ds1 from "select * from visa_sr_copy" and then writes "RRG" into Rows[0]["fio"] with no check. On an empty table that indexing throws before anything useful happens. Then it calls AcceptChanges on ds1 and passes ds1's "dt" table to da.Update. After AcceptChanges there are no pending changes, so Update writes nothing. The ds parameter is never used, which is why new rows from the caller never arrive.

For the connection, I'll wrap each method body in try/finally and close the connection in the finally block. I considered a using block with a local variable. But the class keeps the connection in a field, and the tests read service.connection.State after a call. So I'll keep assigning the field and close it explicitly. The null check in the finally is cheap protection in case construction fails. Exceptions still propagate to the caller as they do today, but the connection no longer outlives the call.

In AddTable I'll guard the Rows[0] write with a row-count check so an empty table doesn't throw. I'll point da.Update at ds.Tables[0] instead of ds1. The adapter and command builder are built from the visa_sr_copy select, so cb.GetInsertCommand() should produce an insert that fits. Rows the caller added, which are in the Added state, get inserted. One consequence is that the caller now has to send a DataSet with at least one table shaped like visa_sr_copy, most likely one obtained through FetchData. An empty new DataSet() would fail on Tables[0]. The existing test that passes an empty DataSet and expects nothing to be written no longer describes the behaviour I want, so it has to be replaced. UpdateTable and DelRec keep their current query logic. Only the closing changes there.

The tests should pin down both parts. For UpdateTable, DelRec and AddTable, each existing scenario should also assert that service.connection.State is ConnectionState.Closed afterwards. For AddTable, the new test should clear visa_sr_copy, fetch its schema through FetchData, add a row with fio set to "Сидоров", call AddTable, and check that exactly that value is now in the table. Starting from an empty table covers the old crash on Rows[0], and the stored value shows that the caller's rows are actually used.